For an ЛГК410 over FTDI, the monthly archive ("Архив: месячный архив") does not show proper row summaries. Its records have no СП. The summary of each archive row should list only the tags that record actually carries, such as Tи and НС, so the archive is usable for that device.

The row summary in the archive list is probably built from a fixed set of tag names that fits the СПТ-family devices, with СП among them. ЛГК410 records have no СП, so the summary for such a row probably fails or comes out wrong. That needs a look in the code that formats archive rows. The fix I want is to build the summary from the tags present in each record, rather than adding a special case for ЛГК410. That way the output for other devices stays the same and any device lacking a tag is covered.

The test connects an "lgk410"/"ftdi" session and opens the monthly archive. It waits until the screen reports "MyExpandableListView: rows". It then pins the format: a "| Tи=" followed by a number, then " НС=". This matches loosely, because the values depend on the emulated device.